The e-permit crew-acknowledgement view model in the VesselEPermit area (identifiers, crew names, rank, department, notes, the meeting/instruction/precaution flags and IsDeleted) probably does not build, because its property setters appear to invoke per-property changing/changed hooks that the class never declares. I want it to build again with setter behaviour unchanged, and with the hooks kept as optional extension points that cost nothing unless someone implements them. Several Voyage and WorkPlanning crew view models need the same fix.

The class already fills properties such as Notes from crew data like ToolboxComments. Its setters probably follow the generated pattern of calling OnXChanging(ref value) before assignment and OnXChanged() afterwards. Nothing in the class declares those members, so every such call is probably an unresolved name. I could strip the calls out of the setters, but that gives up the hooks and makes this class differ from its siblings. I could also write empty bodies, but real methods stay in the build and still cost a call. Declaring them as bodiless partial methods is the lighter route. With no implementation, the compiler drops the calls, so setters behave exactly as they would without them. Any other partial part of the class can still add a body later to validate or change the incoming value.

Each declaration has to match its property's type exactly: string for the IDs, names, Rank, Department and Notes, and plain bool for IsMeetingAttended, WorkInstructionUnderstood, SatisfiedWithPrecaution and IsDeleted. These are not nullable here, even though some WorkPlanning models use bool?. The methods must return void, and the class must be declared partial, which still needs a look. The same gap exists in the Voyage and WorkPlanning crew models, so they get matching declarations. The test to pin down is a clean build, plus a check that setting each property still stores the value and raises property-changed as before.